The device watcher's background loop ignores the cancellation source that Start creates, so cancelling that source does not end the loop. After a stop, and especially after a quick stop-then-start, a stale loop may keep polling for a device. Cancelling a watch session should end its own loop.

Right now Start creates a new `_cts` and launches `WatchLoop` through `Task.Run`. The loop only checks `_isStopping`, so that `CancellationTokenSource` has no effect on it. Elsewhere the source gets cancelled, disposed and now set to null once a device is handled. A loop that reads `_cts` at run time would run into a null or disposed source. A restart would also swap `_cts` under an older loop that has not exited yet.

So I capture `_cts.Token` into a local inside Start and pass it into `WatchLoop` as a parameter. The loop then runs while neither `_isStopping` is set nor its own token has been cancelled. I prefer this to having the loop read the field. Each loop is tied to its own session's token and stays valid even after the field is cleared.

Tests should check two things. Cancelling the source for one session must end that session's loop. A stop followed quickly by a start must leave only the new loop polling.